The mobile database code no longer compiles cleanly because the name HashSet is now ambiguous where the upload inspection type declares and builds its set of defect item ids. Code that relies on the standard generic set needs to refer to it without ambiguity, so the project builds again while the inspection record behaves exactly as before.

The inspection type keeps its defect item ids in a HashSet<int>. The set type is named in three places: the DefectTiItemNids property, AssignDefectTiItemNids (which copies the passed sequence and throws on null), and the blob constructor (which creates an empty set before the token loop so HasNoDefects and DefectCount work without an Items token). The bare name HashSet probably now resolves to more than one type, likely because another HashSet is visible through an imported namespace. Other files hit the same clash, so I am fixing them the same way.

I'll write System.Collections.Generic.HashSet at each use. A using alias is not a clean option, because C# cannot alias an open generic type. Dropping the import that brings in the other type would likely break other names this file needs, and that import still needs a look. Full qualification only changes how the name is resolved, not behaviour. So the copy semantics, the null throw and the empty set created before parsing all stay the same. A test should pin down that DefectCount is zero for a blob with no Items token, and that changing the sequence after AssignDefectTiItemNids does not change the count.